The run-end tests stop once the results screen appears, so nothing checks what happens on that screen or around it. We don't know whether the run is saved, whether Restart and Exit work, or whether the results screen shows exactly one offer or the share card. Pause is also untested: it should freeze time, list the missions, toggle music and effects, and resume after a countdown. Nor do we test how the back key behaves on each screen. These are the paths players hit on every run, and a regression in any of them would go unnoticed.

The existing tests in this class use the Player helper with save-file seed values, drive the game with Run commands such as press, wait, show and key, and wait for a screen with Until. They stop once endLevel is reached and no error line has been printed. I want to extend that style to the results screen, the pause screen and the back key, not write a separate harness.

For the results screen, I start the player with maxScore 50 and 100 coins. A normal run should then beat the record. That lets me check that the score text and the "Record: " text both show Util.FormatScore of GM.singleScore, and that the share group is active. I also read savegame.txt directly to check three things. The line for games played is 1. The coin and diamond totals match GM's totals. The coin total is above the 100 it started with. The Restart check is that we are back inGame and PLAYING, and that singleScore falls between 1 and 50 after a short wait. Then I let that run end and check that Exit lands on the main screen.

Whether the screen shows an offer or the share card is random, so driving whole runs would make that test slow and flaky. I call the private ShowEndLevel and HideEndLevel through reflection instead. I seed Random with 11, reset currentUI to main each time, and loop 42 times: the first 21 without a shown new record, the last 21 with one. The rules I pin down are these. Exactly one of the four end-level groups is active. Any non-share result only appears when newRecordUIShown is false. Offers appear at least 3 and at most 18 times. The bounds are loose on purpose: they catch "never" and "always" without tying the test to the exact random sequence.

The pause checks cover several things. The pause screen lists three mission names, counted by the "textName: " occurrences in the show output, and timeScale is 0. The score does not move while paused. Both toggles turn off the settings flags and switch to the off sprites, and music channel 0's volume drops to 0. Toggling music back on restores musicDefaultVolume and the on sprite. The music channels are a private field on AudioManager, so I read them by reflection. After Resume, the show output should include a countdown of 3. The score should still be unchanged two seconds later, and after another 1.5 seconds the game should be PLAYING with a higher score.

For the back key, I walk through the screens. Language goes back to the options, and the options go back to main, with the right groups active. The shop, practice and both leaderboard entries all return to main, and none of this requests a quit. During a run, Escape opens the pause screen, and Escape again resumes it. On the dead screen Escape does nothing. On the results screen Escape goes to main, and Escape on main then quits.

The pause screen shows the missions, and that probably drives the missions multiplier's animator. The test scene builder gives animators their states through States, but missionsMultiplier has none yet. So I need to register its Idle and Increment states next to missionAccomplishedGroup. Otherwise pausing would likely log an error, and the no-error assertions would fail for a reason unrelated to the behaviour under test.